Remove the stale using directives that have piled up across the FramingExtensions4D code, starting with this file's imports of Ac.Gui.Helpers and LanmeNo.CommonControls.Filtering.Interfaces. Nothing in the file needs them. They clutter the header and create false dependencies on assemblies and namespaces that may be reorganized or dropped.

This file imports Ac.Gui.Helpers and LanmeNo.CommonControls.Filtering.Interfaces, but as far as I can tell nothing in its body resolves a type or extension method through either namespace. They are probably leftovers from earlier refactors. Related files carry the same kind of stale imports, often of CommonControls namespaces like Filtering.Interfaces and UI.TreeConfiguration.Classes. The sensible fix is to tidy all of them in one sweep rather than add suppressions or leave warnings in place. Some of those other files swap an import for a different namespace instead of just dropping it, so each file needs its own check.

The risk is that one of these namespaces supplies an extension method or an attribute that is easy to miss by eye. So the real check is that the solution still compiles cleanly with no new errors or ambiguous-reference warnings. Runtime behaviour should not change at all, so no new test is needed beyond a full build.